Exceptions caught in the PDF engine, and in the other modules, are reported through a singleton type whose name, BellaNex, says nothing about what it does. Anyone reading a catch block cannot tell that it records errors. The error collector should have a name that says it is a list of errors. The logging behaviour must stay exactly as it is.

In this file five catch blocks pass the caught exception to SingletonProvider<BellaNex>.Instance.Add, with DalnoNor.MessageStatus.Error and null as the other arguments. After that they return null, return false, or carry on. The code itself works. The trouble is the name: BellaNex hides the type's job of collecting errors, and every caller repeats it. I want to rename the type to ErrorList and change all uses of it across the solution. I will not add a wrapper or alias, because that would leave two names for one singleton. The Add overloads are left alone: some callers pass two arguments, one passes only the exception, and these calls keep their arguments. The return values and the control flow in each catch block stay as they are.

The same rename has to reach every project. That covers the PDF parser, view and view model, MAILEngine, the FTP service, DBLoader, INK.Engine and SyncBase, including the callers that write it fully qualified as BraneRa.SingletonProvider<BraneRa.BellaNex>. Other places probably still need a look too, such as reflection, serialized type names, or config that might store the old name. A good test builds the solution, then throws inside one of these methods and checks two things: the exception arrives in the ErrorList singleton with status Error, and the method still returns its usual null or false.